In the cashier printer settings, the "print zero" and "print branch name" dropdowns show no options, because their option lists start out empty. Users cannot switch these two settings on, and the selection cannot be tied to the value that gets saved. Each dropdown needs an "on" choice that saves as "1", with "0" still meaning off.

Today `PrintZeros` and `PrintbBranchNames` are declared as `ObservableCollection<KeyValue>` and start as empty collections. Nothing in this class fills them, so unless some other code does, the combo boxes bound to them have nothing to show. The element type is probably also wrong for the binding: the other dropdowns seem to use `ComBoBoxEntity` with its `Key`/`Value` pair, and the saved value should be the chosen item's `Key`.

I will change both the backing fields and the public properties to `ObservableCollection<ComBoBoxEntity>`. Each list will be seeded with one entry whose `Key` and `Value` are both "1". A short comment will note that the key is what gets submitted and that "0" means off. Seeding the list in the field initializer, rather than loading it later, keeps the dropdown usable even when no load runs. The setters and `OnPropertyChanged` calls stay as they are.

The type change touches other code, and I still need to check it. Any place that assigns or fills these properties with `KeyValue` items will no longer compile. The XAML `SelectedValuePath` and `DisplayMemberPath` must match the `ComBoBoxEntity` member names. A test should check that a new instance exposes exactly one "1" option in each list, and that picking it stores "1" in `PrintZero` and `PrintbBranchName`.